The boss and endless mode setup in the MainScene builder has drifted from the rest of the scene code. It wires menu buttons by calling the persistent-listener API directly, while the other sections use a shared helper. It also attaches listeners to the level-select tab buttons a second time, behind a guard, although the campaign section already wires them. It still assigns placeholder sprites and objects by hand, and it exposes layer numbers publicly. I want the mode setup to follow the same conventions as the other sections: one way to wire buttons, each thing set up in exactly one place, and internal constants kept internal.

Modes() builds the boss and endless parts of the scene. Right now it creates BossStartPoint under gamePlay and then sets its position. It gives defaultBossBulletSpr a fresh sprite. It loops over select.listTabButton and adds a ShowGameModeUI listener to each tab that has no persistent listeners yet. BossMenu sets menu.star0 and star1 to new sprites and calls onClick.AddPersistentListener on each button. EndlessMenu creates a "Play" button with Obj<Button> and hooks it up two lines later. EnemyLayer is a public const.

The tab loop is the clearest duplicate. Campaign() already wires every tab to ShowGameModeUI with no guard. The GetPersistentEventCount check in Modes only exists so the two sections don't stack a second listener. I'm keeping the unguarded loop in Campaign, since that is where select.cameraDrag and the other tab-related setup live, and deleting the Modes copy along with its guard. That means how many listeners a tab gets no longer depends on which partial method runs first.

For the buttons, I'm adding a SceneKit.On(Button, UnityAction) that calls AddPersistentListener and returns the button. Click will be rebuilt on top of it, so a named button can be created and wired in one call. That lets EndlessMenu's Play button become a single Click call whose result still gets tPlay parented under it, and the six BossMenu buttons become On calls. Wrapping the call this way is better than keeping raw AddPersistentListener calls scattered around. Campaign and Meta are switching to the same helpers, so the listener API ends up called only inside SceneKit. This also means UnityEngine.Events is imported only there.

The hand-made placeholders are harder. I'm removing the BossStartPoint creation, the defaultBossBulletSpr sprite, and star0/star1 from Modes. Campaign and Meta drop their own sprite fields in the same way. But the code right after still does define.bossStartPoint.position = ..., so that field must be filled before Modes runs. That is probably done by whatever general pass now populates define's object and sprite references, and I need to confirm it covers each of these fields and runs first. Otherwise the position line throws and the boss menus end up with null sprites. EnemyLayer, like StoneLayer and the others in Campaign, is used only inside MainScene, so it becomes private. I still need to check that nothing outside MainScene refers to MainScene.EnemyLayer.

For testing, I want to build the scene and assert four things. Each tab button has exactly one persistent onClick listener, and it calls ShowGameModeUI with that tab's index. Each boss menu button has one listener pointing at the right method, with Easy, Medium and Hard passing 1, 2 and 3. The endless Play button exists under the endless UI, has tPlay as its child, and calls menu.Play. bossStartPoint is non-null and sits at (0, 3.5, 0).